The teardown helper in this interop wrapper is called ResetLeadObservers, but it actually runs the registered property destroyers while the native lead is held. The sibling wrapper uses a different, equally unclear name for the same step. Both should carry one accurate name, and the comment in Dispose should describe the real order of events.

Right now Dispose(true) calls ResetLeadObservers inside a try block, with a finally after it. Going by its doc summary, the method runs the registered property destroyers once, guarded by !m_IsDisposed, while the lead observer and the native lead are still held. Nothing in the name says that. The comment in Dispose is worse: it says observers are reset so native lead changes stop reaching this object, which is not what the method documents. The related wrapper calls its equivalent step interop_Dispose, an unclear name, and is being renamed to ReleaseModel. I'll use that same name here so the two classes read the same.

This is only a rename plus a comment fix. The call order, the try/finally and the m_IsDisposed guard stay as they are. The method is private, so I still need to check for any other callers or reflection-based references. Behaviour does not change, so existing disposal tests should keep passing. The one thing worth confirming is that the destroyers run exactly once before the handle is released.